Bad critters, which fill a 2 by 2 block on the 8-wide grid, do not move correctly. Blocks outside the first few grid cells are wrongly treated as having no right column, and the right-column obstruction check misses one cell. Blocks should move whenever their right column exists and is clear.

In the GameMode move logic, `i` is a flat index into `m_pCrittersArray`, and stepping by 8 moves between rows, so the grid is 8 wide. The guard meant to ask "does this block have a right column?" is `i < 7`. That compares the whole index, not the column, so only indices 0 to 6 pass. Blocks further into the array never take this path at all. Changing it to `i % 8 < 7` gives the actual column test, which is what the comment beside it describes.

Inside that branch, the loop over the right column starts at `j + 1 - 8` and steps by -8 while `i2 > i + 1`. It stops before reaching `i + 1`, so that cell is never checked for something in the way. Making the bound `>=` brings `i + 1` into the scan, matching the intent that everything from the target row up to the block must be empty.

I should check that `i + 1` is never a cell of the block itself, or the move would always be blocked. A test should place a block past index 7 and see it move. Another should put a critter at `i + 1` and confirm the move is stopped.